The FieldInstanceType enum is being cut down to four clear members: Number, String, Date and Option. The importer repository still switches on the old names FIELD_NUMBER, FIELD_DATE and FIELD_STRING, so it won't compile against the new enum. It needs to use the new names and keep importing each field kind into its matching table.

In the importer, each folder field is switched on FolderFieldType. A number field becomes an AtfieldInstanceNumber and goes into context.AtfieldInstanceNumbers. A date field becomes an AtfieldInstanceDate and goes into AtfieldInstanceDates. A string field becomes an AtfieldInstanceString. The case labels use the FIELD_ prefixed names, and those are going away as the enum is consolidated across the solution. The validators and trigger processors are moving from aliases like Integer, DateTime, Decimal, SelectionList and TextListOfValues to the same four members. I'll just rename the three labels and leave the bodies alone.

The importer has no Option case. In C# it cannot fall through from the String case, so it goes to a default label if there is one, and I still need to check that. Other switch sites may still use old names too, and the compiler will catch those. A test should import one field of each kind and check that it lands in its matching table.